A few comments and local names in the OIDC auth service no longer match the code. The class summary still says the login browser is the embedded window of AreaElevadaWindow. The ConfigInvalid doc comment points its cref at AreaElevadaWindow, but the area it means is now a view. Two locals have names that say nothing or mislead: one is called "dynamic", which reads like the C# keyword, and the other is a bare "ui". Comments and names should describe what really happens, so that readers and doc tooling are not pointed at the wrong type. Behaviour must stay exactly the same.

The ObvitecAuthService summary says the login browser is the embedded window of AreaElevadaWindow. The ConfigInvalid remarks use a see cref to AreaElevadaWindow for the caller that has to tell "not configured" apart from "configured but invalid". The elevated area now lives in AreaElevadaView, and the embedded browser is ObvitecLoginWindow, so both comments are stale. I'll rewrite the summary to name ObvitecLoginWindow inside AreaElevadaView and point the cref at Views.AreaElevadaView. That type is probably in a Views namespace, which is why the qualifier is needed from Services. It is still worth confirming that the namespace resolves, so the doc build doesn't warn about an unresolved cref.

While I'm here, I'll tidy two locals. In the claims-building path, the result of FetchUserInfoClaimsAsync is stored in a variable called "dynamic". That compiles because dynamic is a contextual keyword, but it reads as if dynamic typing were involved. I'll rename it to userInfoClaims. The merge stays the same: UserInfo entries overwrite token claims key by key, and a failed UserInfo call yields an empty map, so the token claims stay as they were. In endpoint discovery, "ui" holds the userinfo_endpoint taken from discovery, falling back to cfg.UserInfoEndpoint. I'll call it userInfo and leave the null-coalescing order alone, since the discovery value has to keep priority.

Other views are getting the same kind of naming cleanup, such as park becoming responsible and multipleNotable becoming multipleGpus. This file is just its part of that sweep, so I won't touch logic. No test should change. Existing tests for claim merging (UserInfo overriding token claims, an empty map leaving them intact) and for the discovery-over-config preference for the UserInfo endpoint should pass unchanged. Beyond that, a clean build with no new documentation warnings is the main check.